The verification response `VerificaAnagraficaExLANNOVANResult` loses its `Esito` attribute. When the XML is deserialized, `Esito` is always empty, even though the error rows come through. When the object is serialized back to XML, the attribute is missing. The outcome of the anagraphic check is carried by `Esito`, so it has to survive deserialization and serialization on the root element, together with the `RigaErrore` rows.

Today the class derives from `List<RigaErrore>` and puts `[XmlAttribute("Esito")]` on a property. `XmlSerializer` treats any type that implements `ICollection` as a plain collection and only handles its items. Members declared on the collection class are ignored, so the attribute is never read or written. Moving the rows into a separate property would change the public shape, because callers probably rely on the object being the list itself. So I keep the inheritance and have the class implement `IXmlSerializable`, which makes `XmlSerializer` hand reading and writing over to the class.

In `ReadXml` I read `Esito` from the root with `GetAttribute` before moving on, then clear the list. A self-closing root has no rows and no end tag, so it needs a separate branch. For the children, I pass each `RigaErrore` element to a dedicated `XmlSerializer`, skip anything unexpected, and finish with `ReadEndElement` so the reader is left after the root. `WriteXml` writes `Esito` only when it is not null and serializes each row with empty namespaces, so no xsi/xsd declarations show up on every row. `GetSchema` returns null, as the interface convention requires.

A test should round-trip an object with an `Esito` value and several rows. It should also cover an empty root that only carries `Esito`, and input with an unknown child element mixed among the rows. The row element name the row serializer expects, probably set by `RigaErrore`'s own mapping, still needs checking against what `ReadXml` matches.